When the selected lightbar tab is an S21 device, asking to print a box label does nothing. Only Pursuit and Vantage tabs print one. S21 units need box labels too, so the print-box-label command should work for an S21 tab the same way it does for the other two.

InitiatePrintBoxLabel checks the type of tcLightbar.SelectedPage.Tag. It hands off to ucPursuit.initiatePrintBoxLabel for a PursuitFileType and to ucVantage.initiatePrintBoxLabel for a vantageFileType. Any other type falls through silently. That is why an S21 tab, whose tag is a Serialise.S21FileType, gets no label. The fix that fits the existing code is one more else-if branch on typeof(Serialise.S21FileType) that calls ucS21.initiatePrintBoxLabel, plus a comment update to name S21. I'd keep the chain rather than reshape it into an interface or a dispatch table, because three cases don't justify that. I still need to confirm that ucS21 exposes initiatePrintBoxLabel with the same meaning, and add it if it doesn't.

Other tab types should stay no-ops. A test should select an S21 page and check that its label is printed. Separately, it should check that a tab type outside the three still prints nothing. The shared print helpers being factored out in the tests could probably catch the PDF output.